The default backup-code count, 8, is written as a bare literal in many places: regenerating codes, resetting access, locking files, locking drives, creating vaults, and the picker's preselection. The ".flock" and ".exe" extensions are also written out by hand. All of these should come from one shared definition, so that changing a default updates every flow at once and no flow can quietly disagree with the others.

In this file, the regenerate-codes handler passes a literal 8 to FileLocker.RegenerateBackupCodes, and the reset-access handler passes a literal 8 to FileLocker.ResetAccess, both inside AsVaultWriter. The same 8 is repeated elsewhere: as the fallback when LockCodeCount has nothing selected, in CreateVault, in the LockIntoStore call for drives, and as the picker's SelectedItem. Nothing ties these copies together. If the default moved, one site could be missed, and a regenerated or reset set would then differ in size from what the lock flows issue. I'll replace each copy with a single FileLocker.DefaultBackupCodes. Keeping it on FileLocker, beside the APIs that consume the count, is tidier than adding a window-level constant.

The picker needs care. Its own comment says SelectedItem matches only if CodeChoices contains the int 8. So the constant must be an int, and CodeChoices still has to contain it, or the preselection silently leaves nothing selected. I'll check CodeChoices. The nearby "Eight codes" and "Asks CreateStore for 8" comments are still true while the value stays 8.

While I'm in these files, I'll move the hand-written ".flock" and ".exe" strings onto FileLocker.Extension and SelfExtracting.Extension. I still need to confirm that FileLocker.Extension is ".flock" with the leading dot, so that the TrimEnd path and the bundle name come out unchanged.

A test should pin three things: DefaultBackupCodes equals 8, CodeChoices contains it, and the regenerate and reset flows return exactly that many codes.